The shared image library cannot be saved with a document or read back. When a graph layout is saved, its images are lost, or at best exist only as handles that mean nothing on reload. The library should be able to write the images that are in use and restore them. Images that ship in this assembly should be stored by name. Loose or file images should travel with their data. When a second document is imported into a session that already has images, its images must be matched or added without clashing handles, and references to its old handles must still resolve. The class should also move into the TELTANEX.VALRIBEX.Controls namespace.

Today the library is a process-wide singleton that hands out integer handles, starting at 1, for images. An image comes from this assembly's resources, from a file, or from elsewhere. Each ImageInfoItem records its handle, resource name, ResType, the Image itself and a GarbageCollectionTag. The dictionary has no way to be written out or rebuilt, so a saved document can hold a handle but not the picture behind it. There is already an IntegrationList and an Integrating flag meant for remapping handles, but nothing fills the list from outside.

For writing, I only want the images that are actually in use. The garbage-collection pass already marks them with the current _gcTag, so I skip every item whose tag differs. Each surviving item becomes an Image element with Handle and ResType attributes, plus ResourceName when there is one. For THIS_DLL images the name is enough, because the bitmap can be rebuilt from the assembly. For every other type I save the image as PNG into a MemoryStream and write it as base64 text inside the element. This keeps the XML self-contained and avoids depending on file paths that may no longer exist on another machine.

Reading has two modes. If the dictionary is empty, this is a plain load. I want the saved handles kept exactly, because the rest of the document refers to them. So I add each item under its original handle and raise _lastHandle to the highest handle seen. That way later allocations won't collide. A THIS_DLL entry has no data, so I rebuild its image through NewImageInfo(name, resType, false) and take the Image from it. If the dictionary is not empty, this is an import. Reusing the saved handles would collide, so I set Integrating. For each entry I find or create a matching item through LookupResource, by image when data is present and by name otherwise. Then I record old handle to new handle in the integration list. That needs a small Add on IntegrationList, and the indexer assignment lets a repeated old handle overwrite rather than throw.

The reader edge cases need care. An empty library element returns immediately. In a merge, Integrating is already set by then. I stay inside the element by comparing reader.Depth with the starting depth, and I skip anything that is not an Image element. An empty Image element is read as empty data, not through ReadElementContentAsString. Images built from base64 come from a MemoryStream that I must not dispose, because GDI+ needs the stream to stay alive for the image's lifetime.

The namespace moves to TELTANEX.VALRIBEX.Controls, and the resource finder is referenced as resfinder. The Bitmap(Type, string) constructor resolves the name relative to that type's namespace, so THIS_DLL lookups now depend on where resfinder lives. I still need to check that resfinder is declared under that name and in the namespace the embedded resource names expect. I also need to check that callers of the old EQGraphControl namespace still compile. The System.Xml using is needed for the reader and writer. The Foundation.Interfaces using is probably for a persistence interface the library is meant to satisfy, and I need to confirm which.

Tests should cover several things. A round trip into an empty library should keep handles, resource names and types, and should yield equivalent pixels for non-DLL images. Only items tagged in the current pass should be written. After a load, a fresh allocation should get a handle above the highest loaded one. An import into a populated library should map every old handle to an existing or new item. A file containing several consecutive Image elements should have all of them read.